The steering script stores the platform as a raw integer and checks it against the magic numbers 0 and 7 to decide whether to use keyboard and mouse (the macOS and Windows editors) or touch. That check is hard to read and only makes sense with a comment beside it. It should name the editor platforms directly, so the intent is obvious and can't drift from what the numbers mean.

Right now `Platform` is an int. Start fills it with `(int)Application.platform`, and the input branch tests `Platform==0||Platform==7`. A doc comment above the field explains that these are the macOS and Windows editors. The behaviour is fine, but the meaning lives only in that comment. A reader has to trust it, and a typo in either number would compile quietly. I'll make the field a `RuntimePlatform`, assign `Application.platform` to it without the cast, and compare against `RuntimePlatform.OSXEditor` and `RuntimePlatform.WindowsEditor`. That way the compiler checks the names.

I could have pulled the numbers out into named int constants. The enum already exists, though, and using it removes the cast completely. The comment can shrink to the intent only. Behaviour shouldn't change, since I'm assuming those two enum members are the values 0 and 7 that the old comment describes. I still need to look for other uses of `Platform` in the file that might treat it as an int. A manual check in the editor should confirm that the keyboard steering branch is still taken, and on a device that touch still goes through the other path.